Alarm times in the Kernel.Alarm data contract (StartTime, ReturnTime, AckTime) are serialized after a time-zone conversion. Consumers receive shifted timestamps, possibly converted twice. These fields should go out exactly as stored, so clients see correct alarm times.

Right now the serialized getters StartTimeDate, ReturnTimeDate and AckTimeDate each run the backing field through TimeZoneHelper.GetDateFromTimeZone before returning it. The setters store the incoming value as-is. So a value that is written and then read back does not round-trip: the contract exposes a different time than the field holds. If consumers or other layers also adjust for time zone, the alarm shows up offset. I want these getters to return the stored value unchanged. That keeps the property a plain mirror of the field and leaves any time-zone display choice to whoever uses it.

I keep the existing null handling as it is. If returnTime or ackTime is a DateTime.MinValue sentinel, the getter still returns null. I also keep the early null check the getters already have. I should probably check whether other code relied on the converted output, for example UI code or reports reading these properties, and whether TimeZoneHelper is still used elsewhere. A test should set each property and assert that the same DateTime comes back, including its Kind. It should also assert that MinValue still maps to null for ReturnTimeDate and AckTimeDate.